The write operations in the vault services (computers, notes, people, accounts, account secrets, meetings) dispose their database transactions asynchronously, and they should not. We want every service to end its transaction scope the same way, synchronously. Commit, rollback and not-found behaviour must stay exactly as it is today.

Each write path in ComputerService (create, update and the later delete-style operation) opens a connection with await using and then begins a transaction with await using. Reads, the journal insert and the commit or RollbackFailureAsync all run inside that scope. The transaction comes from the SQLite provider, probably a SqliteTransaction, as MeetingService's cast suggests. SQLite work is in-process, so asynchronous disposal of the transaction probably adds nothing over the synchronous one. It also makes these services differ from whatever convention the rest of the project follows.

I will declare the transaction with a plain using and leave the connection's await using as it is. Disposal still runs in reverse order of declaration, so the transaction is released before the connection closes. An uncommitted transaction is still rolled back on dispose, and early returns through RollbackFailureAsync behave as before. The same edit has to go into NoteService, PersonService, AccountService, AccountSecretService and MeetingService so they match. Tests should check three things: a not-found update leaves nothing written, an exception before commit leaves no journal row, and a successful create persists both the entity and its journal entry.